Timeline rows have two visibility problems. First, a row whose data has not been assigned yet crashes while it renders, because the selection check reads data that does not exist. Such a row should simply draw its background and skip the selection highlight. Second, a range or item that starts exactly at the visible minimum and ends exactly at the visible maximum, or that covers the whole window with one edge on a boundary, is treated as not visible and never gets added to the row. Anything that covers the full visible window should appear.

OnRender draws the background and alternate background, then calls IsSelected unconditionally. The doc comment on IsSelected says it throws if RowData has not been set, and says OnRender reads it regardless. So any render pass that runs before the data is assigned crashes. That can happen during layout right after the control is created. I'll guard the check on _rowData not being null, so the selection brush is only considered when there is data to ask. I'll also update the doc comment so it no longer says OnRender reads the property unconditionally. Making IsSelected return false instead of throwing is another option, but the comment documents the throw as intended, and other callers may rely on it. So I keep the fix local to OnRender.

The visibility test for ranges and for items has three clauses: start strictly inside the window, end strictly inside the window, or start strictly below TimelineMinimum and end strictly above TimelineMaximum. An element with Start equal to TimelineMinimum and End equal to TimelineMaximum fails all three. So does one with Start equal to the minimum and End past the maximum. Neither is added even though it fills the view. The fix is to relax only the third, covering clause to <= and >=.

The first two clauses stay strict. An element that only touches the window at a single boundary, such as ending exactly at the minimum, still counts as not visible, and the comment above the range check describes that behaviour. The same edit has to go into both the range loop and the item loop so they behave the same. Tests should pin down several cases. An element spanning exactly the minimum to the maximum is added. An element with one edge on a boundary that covers the rest of the window is added. An element ending exactly at the minimum stays hidden. Rendering a row without RowData does not throw.